In the advancement screen, removing the material item leaves the slot still holding the old inventory item. A later refresh can then act on an item that has already been removed, and it fails outright if no material slot is assigned. Clearing the material should leave the slot truly empty, and refreshing should cope safely with an empty or missing slot.

When the material is cleared, the code checks that materialItem and its inventory_item are non-null. It then calls GameManager.instance.RemoveMaterialItem with materialItem.inventoryItemUid and hides the game object. The slot's own data is never reset, so inventory_item, and probably inventoryItemUid too, still point at the removed item. RefreshMaterialItems returns early only when inventoryItemUid is 0. So a slot that looks empty can still pass that check and look the stale uid up in Inventory.inventory.Get. It also dereferences materialItem without checking it for null.

The fix is to call materialItem.SetInventoryItem(null) right after removal, so the slot's state matches what the player sees. I assume SetInventoryItem(null) resets the uid to 0; I still need to check that. The refresh guard also gets a null check on materialItem. A test should clear a material, then refresh, and confirm there is no lookup and no exception. It should also confirm that a refresh with no assigned slot returns quietly.